The top menu's documentation is misleading. A comment says the recent-colours divider sits at 211 when it actually sits at 84. SetThemeColor names its second parameter "name", but what it passes to Theme.SetPrimaryName is a name key. Both should be corrected so readers aren't misled.

Two small inaccuracies in the SxTopMenu class need fixing. The comment above the recentColors query describes how Theme.RecentColors is filtered. Colours already in SxPalettes.Basic are dropped, matched case-insensitively on Hex, and at most three of the rest are kept. The comment then says the divider "at 211" is skipped when none remain. The divider position is 84, so the number in the comment is stale. I'll fix only the number and leave the rest of the sentence as it is.

SetThemeColor takes a second parameter called "name" and forwards it to Theme.SetPrimaryName. That value is a name key, not display text, so I'll rename the parameter to nameKey. The method's behaviour stays the same: the seed hex is set first, then the name, then _isOpen is set to false. Callers pass the argument by position, probably, so a parameter rename shouldn't affect them. I still need to check for any named-argument calls. Nothing here changes behaviour, so no test is needed.